A connection instance configured with a Type value in a different case than the enum name (for example "olap") silently ends up as a Standard context. Type names should be matched ignoring case, as documented, so config authors don't get the wrong connection kind without warning.

Right now the code guards Enum.Parse with Enum.IsDefined(typeof(ConnectionContextType), ...). IsDefined compares names case-sensitively, so a value like "olap" fails the check and the context stays Standard. The ignoreCase flag on Parse never gets a chance to matter, even though the comment says a defined name is parsed ignoring case. I'll keep the guard and the Parse call. I'll only change the guard so it looks the value up in Enum.GetNames with StringComparer.OrdinalIgnoreCase. That way the check and the parse agree. I'm not wrapping Parse in a try/catch, because an explicit name check keeps unknown values falling back quietly.

Edge cases: a missing key still becomes "", which matches no name, so the result stays Standard. A numeric string such as "1" matches no name either, so it also stays Standard, the same as today. The Contains overload that takes a comparer is a LINQ extension, so the file probably needs a System.Linq using, and I still need to check that. A test should configure an instance with a lowercase Type like "olap" and assert it resolves to the matching non-Standard type. It should also check that an unknown or missing Type still gives Standard.